Touch, keyboard and focus handling for the embedded CEF browser in DravoVo sometimes fires before the browser is actually ready. The guards in these handlers check WPF's element-initialized state, so they pass as soon as the control is constructed, while the underlying Chromium browser may not exist yet. Input and focus calls then hit an unready browser and can fail or be lost. They should be skipped until the browser itself is ready.

Each input path in this control starts with the same guard: RefreshBrowserFocus, Control_PreviewInputDown, Control_PreviewInputMove, Window_PreviewInputUp, and the two key-handling methods return early when webBrowser is null or not IsInitialized. On a CefSharp ChromiumWebBrowser, IsInitialized is the inherited WPF FrameworkElement property. It turns true once the element has been built and initialized in the visual tree. That happens well before CEF has created the native browser, so the guard passes too early. The handlers then go on to tap tracking, using the CefEventFlags, and fetching an IBrowser while the browser may still be missing.

The property that means what these guards want is IsBrowserInitialized, which tracks CEF's own browser creation. I'll swap it into every guard and leave the rest of the early-return structure alone. I'd rather not add a null check on the IBrowser at each use site, because that scatters the logic, while the guards already exist for exactly this purpose. I also won't wait on an initialization event, since dropping input before the browser is ready is acceptable.

Edge cases: input that arrives before readiness is now dropped silently, and for touch that matches the existing tapPointsId checks. A down event that was ignored never adds its point id, so the later move and up events for it return harmlessly. Any other IsInitialized checks on webBrowser elsewhere in the project probably need the same fix and are worth a search. A test should send touch and key events to the control before the browser is initialized and confirm that nothing reaches the browser and nothing throws. After initialization, the same events should be forwarded.